When the help viewer navigates to a page whose address has no "::/" part (anything outside the CHM), TopicUrl becomes the address minus its first two characters. It should keep its previous value instead. Each viewer should also start with its own empty external-files list.

In WebBrowser1_Navigated I compute v as IndexOf("::/") plus 3 and slice the URI from there. When the marker is missing, IndexOf returns -1, so v is 2 and TopicUrl becomes a meaningless tail of the URI. Anything bound to TopicUrl then gets that junk. Clamping v to 0 would still overwrite TopicUrl with a full external address. The intended meaning is "topic inside the CHM", so I return early when v is negative and leave TopicUrl as it was. I do this after updating btnNext so the navigation buttons still refresh. A test should navigate to a plain URI and check that TopicUrl is unchanged. It should also check that ".../a.chm::/dir/page.htm" still yields "dir/page.htm".

In the constructor I call ExternalFiles.Clear(). ExternalFiles is backed by ExternalFilesProperty, and if its metadata default is a single list instance, that list is probably shared by every viewer. Clearing it would then wipe another viewer's entries. I replace the call with SetCurrentValue and a fresh List<string>. That gives each instance its own list without discarding a binding, which a plain local assignment could do. The property's declared type and default still need a look to confirm that a List<string> fits. A test with two viewers should show that their lists stay independent.